Several service behaviours are wrong. `GetAllAsVm` on the circular, knowledge-base and ticket-answer services ignores the predicate it is given, so callers who filter get every row back. Knowledge-base search cannot match words that appear only in a file's content. A date range such as "2024-03-06_2024-04-01" drops items published during the last day. `Functions.GeneratePassword(12, …)` can return a password longer than 12 characters. Callers need filters that filter, content search that works, whole-day ranges and exact password lengths. The tests should hold all of this to the stricter behaviour.

Right now the `GetAllAsVm` overrides for Sirkuler, the knowledge base and ticket responses take an `Expression<Func<…, bool>> predicate = null` but return the projected query without using it. The tests get around this. They call `.Single(...)` or `.Where(...)` after an unfiltered `GetAllAsVm()`, and the KB test uses `GetAsVm(file.Id)`, so nothing exercises the predicate. I want each override to build the projection into a local `query` and return `predicate == null ? query : query.Where(predicate)`. Then the tests can pass the lambda straight to `GetAllAsVm` and wrap the result in `Assert.Single`, which also checks that the filter returns exactly one row. Chaining `.Where` in each caller would work, but it leaves a parameter that lies about what it does.

The KB projection sets `FileContent = null`. Any search that runs on top of `GetAllAsVm` therefore cannot see the content, which probably explains why a content-only term never matches. Projecting `x.FileContent` fixes that. I will add a theory row searching "tebliğ" that expects only "Vergi Usul Rehberi". I'm assuming that word sits in that file's seeded content and in no title. I need to check the seed data before relying on that, including whether the match is case-insensitive, since it is lowercase Turkish. There may be a cost in pulling content into every view model. Other callers of this projection probably deserve a look for that.

The date-range filter turns both ends into dates and compares with `PublishDate <= ed`. Anything later than midnight on the end day is lost. Comparing against the next day's midnight with a strict `<` keeps the start inclusive and makes the end day count in full. The existing theory row "2024-03-06_2024-04-01" expecting "Gümrük Rehberi,Annual Report" should keep passing, and the single-date row "2024-03-05" goes through a different branch, which I'm leaving alone.

For passwords, the loop runs `while (password.Length != passwordLength)`. My reading is that the required kinds of character are added after the loop, which pushes the length past what was asked. The current test only asserts `>= 12`, so it hides this. I'll change the loop bound to reserve one slot for each required flag (digit, lowercase, uppercase, non-letter-or-digit), with a comment explaining the reserved room. The code after the loop still needs checking. It has to fill exactly those reserved slots even when the loop has already drawn some kinds, or the length will come out short rather than long.

The password test then tightens to `password.Length == 12` across its 50 iterations, while the character-class assertions stay as they are. Together with the predicate-driven `Assert.Single` calls, the new "tebliğ" row and the unchanged range rows, the tests cover each of these fixes.